Customer billing shows wrong figures in three places. The pending meter readings list leaves out unpaid readings from earlier fiscal years whenever they share a month number with the month being billed, so older dues quietly vanish. The net payable total counts the late fine twice when a fine applies. The late fine percentage is picked from the fine settings in no defined order, so a customer can be charged the wrong bracket. Pending readings, net payable and fine rate must all be correct and consistent, because customers pay from these numbers.

The pending meter reading query selects unpaid readings for @CustomerId and filters with MonthSN NOT IN a subquery. That subquery returns only MonthSN values for rows matching @FiscalYearRank and @MonthSN, which means it returns @MonthSN itself or nothing. The outer filter therefore drops every unpaid reading with that month number in any fiscal year. A month 4 reading left unpaid from last year disappears from the pending list while this year's month 4 is being billed. The subquery also ignores the customer, so whether anything is dropped depends on whether any customer has a reading for that month and year. The exclusion should be a condition on the row itself: leave out a reading only when both its FiscalYearRank and its MonthSN match the requested pair. I'll write NOT (FiscalYearRank=@FiscalYearRank AND MonthSN=@MonthSN) directly against MeterReadingEntryView. The view already exposes FiscalYearRank, since the old subquery used it. This also removes the pointless self-lookup. The comment above the query needs rewording to describe this.

For net payable, result[12] currently adds meterReadingAmount, meterReadingFine, creditSalesAmount and outstandingAmountForCustomer, then subtracts the advance. As far as I can tell, meterReadingAmount is already the fine-adjusted meter amount by the time it gets here, so adding meterReadingFine again charges the fine twice. The old comment's example hid this because it used a fine of 0. I'll drop the separate fine term and keep the fine reported in [8] and the discount in [7] as information only. The example becomes 1112 + 300 + 5500 - 700 = 6212, and a negative result when the advance exceeds dues is still expected. I should still check that the discount is handled the same way inside meterReadingAmount, so both adjustments follow one rule.

The fine lookup uses SELECT TOP 1 FinePercent FROM FineDiscountSettings WHERE DayTo >= the days overdue, with no ORDER BY. SQL Server does not guarantee which matching row TOP 1 returns, so a customer 5 days late could be given the 30-day bracket. Adding ORDER BY DayTo returns the tightest bracket whose upper bound covers the overdue days. The same query appears twice, once on a standalone command and once inside the connection/transaction overload, and both need the same fix.

For edge cases: when the due date is still in the future, DATEDIFF is negative, and ordering picks the lowest bracket, which is at least a predictable result. When the overdue days exceed every DayTo, nothing is returned, and the existing handling of that case stays as it is. Two brackets with equal DayTo would still tie, but that is a settings problem.

Tests should cover several things. A customer with unpaid readings for the same MonthSN in two fiscal years should still see the older one while the current one is billed. Net payable with a nonzero fine should match the sum without double counting. With several fine brackets configured, the fine lookup should return the smallest DayTo that is at least the overdue days, through both overloads.